Several names in the game scripts are misleading or misspelled, and they make the code harder to read. The back/escape handling gives the object found for "InternetConnectionAlertWindow" a sign-in name, and the one for "CoinAlertScreen" a reward-screen name. The reward-video loading screen variable repeats "reward". The public voice setting on the player-preferences singleton is spelled "Geneder". Other scripts have similar leftovers, such as "temp" and "tempObj_" style names. Every local and member name should match what it holds, and the voice-gender property should be spelled correctly. Behaviour must stay exactly the same, including the stored "VoiceGender" key.

In this file's pause or back handling, each branch finds a named window, deactivates it and clears its flag. The locals tell the reader the wrong story: the internet-connection alert lands in a variable called SignInObject, and the coin alert lands in rewardScreenObject. The loading-screen local, rewardRewardLoadingScreenObject, is just clumsy. These are local renames only. The GameObject.Find strings, the SetActive(false) calls and the flag resets all stay as they are. So does the missing isPaused reset in the reward-loading branch, since tidying that is not part of this work.

The more involved part is numberCallingGeneder. It is a public property on PlayerPrefStats.playerPrefInstance, so renaming it to numberCallingGender has to happen in PlayerPrefStats at the same time. That covers its backing field, the Start assignment and the declaration, plus every caller. In this file the callers are the voice-selection branch that checks for "Male" and the toggle that flips between "Female" and "Male". The property still reads and writes PlayerPrefs under "VoiceGender". I am deliberately keeping that key string, so players who already saved a voice choice keep it. A rename of a C# identifier does not touch persisted data, but renaming the key would. I still need to search the rest of the project for other references to the old spelling, because any I miss will stop the build. Anything that reaches the property through reflection or serialized inspector bindings also needs a look. It is a plain property, so probably nothing does.

The same clean-up runs through the other scripts: mnUseExampleScript, containerX in the swipe methods, and referenceObject in the ad callbacks. None of these change control flow. There is no real unit to test beyond compilation. A quick check should confirm that the voice toggle still alternates, that the male/female clip choice still follows the stored value, and that each back-press still closes the same window as before.